The quest battle manager still casts with `as GameObject` after most of its `Instantiate` calls: special attack effects, the charge and dark-screen effects, ally and enemy position slots, the spine character, boss mode-change and boss or normal enemy spawn effects, and buff effects. Where the prefab reference is already a GameObject, these casts do nothing. They clutter the code and hint at a type question that is not real. I want these spawn sites to read cleanly with no change in behaviour, as part of the wider tidy-up of redundant casts across the quest battle code.

Right now every one of these spawn sites calls `Instantiate(prefab, position, rotation)` and then adds `as GameObject`. Examples are the loop over `battleResourceManager.SpecialAttckEffect` that preloads `SPFXInstance` effects, `ScreenAroundDarkEffect`, the `characterPositionSlot` and `characterSpine` instantiation for own members, the `enemyPositionSlot` for enemies, `BossUnitAppear`, the two boss mode-change effects, the normal-enemy spawn effect and the buff effect picked by `spriteType`. The results then go straight into `GetComponent`, `transform` and `SetActive`, so the code already treats them as GameObjects.

Unity's generic `Instantiate<T>` overload returns the same type as the object passed in. When the prefab reference is typed as a GameObject, the call already gives back a GameObject, and `as GameObject` only restates that. The cast is therefore noise. It also looks like the kind of cast that could quietly turn a wrong type into null, which makes readers stop and check for no reason.

The fix is to drop the cast and let the generic overload carry the type. Before doing that, I have to confirm that each source really is typed as a GameObject. Several sites use `var`. If a source were a plain `UnityEngine.Object`, removing the cast would change the inferred type, and the following `.transform` or `GetComponent` calls would stop compiling. So the compiler works as the check: if every site still builds, the sources are GameObject-typed and behaviour is the same. The other direction, keeping the casts or adding more explicit ones, keeps the noise and gains nothing. Replacing `var` with explicit types everywhere would be a separate style change that I do not need here.

There is one edge case to think through. With `as`, a wrong type would produce null, and the next member access would throw a NullReferenceException. Without `as`, a mismatch becomes a compile error. For GameObject-typed sources neither case can happen at runtime, so nothing changes in practice. A null prefab behaves the same either way, because `Instantiate` itself fails before any cast would run. Indexing into `AttackChargeEffect[0]`, `SpecialAttckEffect[spriteType]` and the position map with `MemberRank - 1` is not touched by this work.

This belongs to a wider sweep through the quest battle code. The same redundant `as GameObject` appears in the damage-effect loop and in `CardUseEffect`. Alongside it there are `(int)` casts on indices into `stageCharacterDataList`, a `(float)` on `maxSp` in `UpdateOwnSp`, where one float operand is enough to force float division, and a `(string)` on `error.reason` passed to `onUsedCardFail`. I will handle those together so the style stays consistent, checking in each case that the operand already has the target type or that the result type is unchanged.

There is no new behaviour for a test to lock in. The main check is that the project compiles with no new warnings. After that, a battle run should show that ally and enemy slots, spine characters, charge and dark-screen effects, boss appearance and mode-change effects, normal enemy spawn effects and buff effects all still appear in the same places. If a play-mode test exists for battle setup, it should confirm that the spawned objects are not null and carry their expected components, such as `QuestCharacterActionView` and `SPFXInstance`.